When building the decorative torch/fireplace prefab copy, stripping particle effects fails. Unity refuses to destroy a ParticleSystem while its ParticleSystemRenderer still exists, so the systems stay on the prefab. The cleanup should leave the prefab with no particle components at all.

Right now the cleanup walks GetComponentsInChildren<ParticleSystem>(true) and calls DestroyImmediate on each one before touching the renderers. A ParticleSystemRenderer depends on its ParticleSystem, so Unity rejects that first destroy and the ParticleSystem components survive. The later loop removes only the renderers, which leaves systems behind on the prefab. The fix is to run the ParticleSystemRenderer loop first and the ParticleSystem loop second. I'm keeping both loops and the include-inactive flag, so disabled children are still covered. The Fireplace and LightFlicker removal around them doesn't change.

The same wrong order exists in the torch setup in AvalorAssetManager, and I'm fixing it there too, with the same comment. Other prefab-stripping code probably needs a look for the same pattern. A test should build the stripped prefab and check that GetComponentsInChildren<ParticleSystem>(true) and GetComponentsInChildren<ParticleSystemRenderer>(true) both come back empty.